The field that holds a filter whose rule text was rewritten during loading is called `filterpath`. It holds a Filter object, not a path, so anyone reading the load and resave code is misled about what it holds and why. Give it a name that says it is a filter waiting to be saved and sent again once loading finishes. Behaviour must stay exactly the same.

While filters load, the code checks enabled filters that have rules, but only while `filterpath` is still null. It rewrites the old "Resent-From: MailWasher? Pro recycle bin <>" expression into the quoted form, sets `DefaultTLDs`, and stores the filter in `filterpath`. When loading ends, a non-null `filterpath` is passed to `UpdateFilter` as both the old and the new object, and then cleared. The name suggests a file path, but the field is a `Filter` that is kept only so it can be resaved. I'm renaming it to `filterToResave`, which matches the nearby comments about remembering the filter and passing it to UpdateFilter.

This is a rename only. The null check in the load loop, the assignment, and the resave and clear step all keep the same logic. Because of the null guard, only one filter is remembered per load. I'm keeping that as is, since changing it would be a behaviour change. The field is private, so the only places to update are in this class. I'll search the project to make sure nothing else refers to the old name. No new test is needed, but existing tests of the recycle-bin expression migration should still pass.